Policies and other objects that we keep on the Skype server are identified there by their bare name. So a voice policy and a conferencing policy that share a name, for example "same-R", cannot be told apart: deleting one can hit or disturb the other. Removing a federated domain could also affect another kind of object, such as a SIP domain. Each object's Identity on the server should carry its kind as well as its name, in the form "VoicePolicy:Sales". Objects of different kinds that share a name must stay separate, and deleting one must leave the others alone.

Today the generic SkypePolicyTransaction<T> copies the DTO's naming property straight into Identity when it sends a New-/Set- command. Exists checks, the Existing lookup and Remove- all look up the bare name, and Read copies Identity back into the naming property. The server, or the fake we test against, therefore sees "same-R" for both a voice policy and a conferencing policy. The Find and Remove calls are driven by the noun, but it is probably the shared name that lets the kinds collide. The user-policy Check in SkypeServerTransaction has the same gap: services are already looked up as "Role:PoolFqdn", but policies are still looked up by bare name.

My fix is to give every object the Identity "Kind:Name", where the kind is the noun without its "Cs" prefix. VoicePolicy:Sales and AllowedDomain:fabrikam.example are examples. I want a single private Identity(name) helper that Add's existence check, Existing, Delete and Send all go through. Read then strips the prefix again, so the DTO and the REST API keep showing plain names. Check then builds Kind:Name for policies just as it already does for services. I prefer this to keeping bare names and filtering by noun in every lookup, because the Identity itself then says what the object is, and it matches the service form.

The edge cases are in Read. Substring(Identity("").Length) assumes that every Identity coming back carries our prefix. Objects created outside this code may use another form and will probably be misread, so that still needs a look. Names that contain a colon are fine, because only the prefix length is cut. The federated-domain path probably goes through the same class with the noun CsAllowedDomain, and the old test that looks it up by bare name has to change.

The tests should show what the server sees. Get-CsAllowedDomain and Get-CsConferencingPolicy are now queried with prefixed identities. A new test adds a voice policy and a conferencing policy with the same name and deletes the conferencing one. It then checks that the voice policy's description is still "voice". It also adds and deletes a federated domain, then asserts that Get-CsSipDomain still returns exactly one entry, so the delete touched nothing of another kind.